Typing an amount into a bank purse cell writes back to the cell on every keystroke. Each write is audited, so typing "25" leaves an audit row for every key, with balances that never really existed. A typed amount should be recorded as one audited change, once the user leaves the cell.

BankRowCellBox builds a TextBox and binds TextBox.Text to "Quantity". The binding is two-way by default and updates on each property change. So every character typed pushes a new Quantity into the cell view model. Changing the quantity saves the purse and produces an audit entry, so one typed amount becomes several audit rows with passing values. The narrow fix is to set UpdateSourceTrigger to LostFocus on that binding. The value is then committed only when the box loses focus, and I do not have to debounce or coalesce in the view model. The comment needs updating to explain why. The other code-built purse box in the bank view binds Quantity the same way, so it gets the same trigger.

A test should type the digits key by key into the Boudicca gold cell, then move focus to the next cell. It should assert there is exactly one audit row for that purse, with change "+25 gp". Existing tests that set Text and ran the dispatcher now also need to move focus away. A shared helper for typing and leaving a cell would cover both cases.